On Linux under Mono, clicking the support email link in the About dialog does nothing useful. Process.Start with a "mailto:" address throws instead of opening a mail client. Users should be able to click it and get their desktop's email composer, as they do on Windows.

At the moment, linkLabelSupport_LinkClicked marks the link as visited and hands "mailto:" plus the label text to System.Diagnostics.Process.Start, which relies on shell execute to find a handler. On Windows that works. Mono's shell execute does not resolve URI schemes like mailto, so the call throws a System.ComponentModel.Win32Exception and no mail client opens. I want to keep the existing call as the first attempt so Windows behaviour does not change. Only when that specific exception is caught do I retry through xdg-open, which passes the URI to the desktop's registered opener.

I'm catching only Win32Exception on purpose, so other failures still surface. If xdg-open is missing, the fallback call throws too, and that case is left unhandled. The other links in the project probably call Process.Start the same way and need a look.